The attack script, and several others in the project, reach components through needless hops: they ask a Transform for its own `.transform`, or a GameObject for its own `.gameObject`, before using it. Each hop returns the same object, so the calls do nothing except add noise and a little per-call overhead. The goal is to drop them so the code is easier to read and clearly says what it uses. Gameplay must not change: aiming, camera alignment, targeting opponents and the optional in-app lookup should behave exactly as before.

In `attack`, `player.Find("CameraAxis")` and `camaxis.Find("camyAxis")` already return Transforms, so appending `.transform` returns the same object. The same is true of `opponents.GetChild(index)` before it is passed to `hero.LookAt`, and of `player`, `camaxis` and `camaxisinner` inside `alignplayertocam`. `GameObject.Find("myinapp")` returns a GameObject, so `.gameObject` on it is also redundant. I want to strip these hops everywhere, since they suggest a type conversion that never happens.

Removing the calls changes no values, because each one was returning its own receiver. The `myinapp` lookup needs a closer look when the object is missing. Today `.gameObject` on a null result throws. Without it, `GetComponent` on null throws instead. Either way the empty catch swallows the exception and `inapp` stays null, which `buydart` and `buywave` are said to check for. The same reasoning covers the `ad` lookup in `JoystickEvent`.

One small shift remains. If `camyAxis` is missing, the old `.transform` threw in the setup method, but now `camaxisinner` is simply null and the failure shows up later, in `alignplayertocam`. That child probably always exists, but it still deserves a check. The sibling scripts get the same treatment. I also drop a `*1f` from `updatelifebar`, which matches the old behaviour whatever the types of `life` and `lifebackup`, since the division runs before the multiply. Redundant parentheses around literals in `armoury` go too.

A test should check three things. After a light or heavy attack, the hero still faces the chosen opponent. After `alignplayertocam`, the player's yaw equals the camera axis's previous yaw, with the camera axis zeroed and the inner axis pitched to 5. And `inapp` stays null, without an error, when there is no `myinapp` object in the scene.